In the loop that reads rename rules of the form "old > new" into m_names, the two parsed sides are called strO and strF. These names say nothing about which side is which. They should read as the old and new names, and parsing behavior must stay exactly the same.

The loop splits each line on '>' and drops empty entries. When exactly two parts remain, it trims backslashes and spaces from each part, lowercases it, and adds the pair to m_names if both parts are non-empty. The left side is the name being replaced and the right side is what it maps to. The names strO and strF hide that, and a reader has to work out which is the key. I am renaming them to oldName and newName. This matches the clarity renames elsewhere, such as ipop becoming chainItem and num becoming pick.

This is a pure rename. The split, the trim characters, the lowercasing, the empty checks and the Add call all stay as they are. That includes the existing behavior where m_names.Add probably throws on a duplicate key. A test should pin that "A\ > B" yields the key "a" mapped to "b", and that a line with three parts or an empty side is ignored.